Two local variables in the department and province fetch methods are misspelled: `dataDeparment` and `dataProvice`. They make the code harder to read and search. They should be spelled correctly, and the methods should behave exactly as they do now.

In the department method, a successful response body is deserialized into a `ResponseModel<List<Department>>` held in `dataDeparment`. If that is non-null, its `data` is returned; otherwise an empty `List<Department>` comes back. The province method follows the same pattern with `dataProvice`. Both names are typos. Searching for "department" or "province" misses them, and they invite copy-paste drift. The fix is a plain rename to `dataDepartment` and `dataProvince`. The null check, the fallback to an empty list, and the `data` access all stay as they are. The explanatory comment about null bodies stays too.

These are locals, so no caller or public signature is affected. Nothing elsewhere in the file needs to change for them. The sibling logic files have similarly misleading names, such as `responseUser` and a pagination name reused for a bool save result. Those probably deserve the same cleanup, but they don't block this rename. It needs no new test. The existing behaviour is what should hold: a null-deserializing body still yields an empty list, and a normal body returns its `data`.